The communication profile page's view code reads the model's invite link and sets the gesture view's handlers through short, meaningless member names such as `wgp`, `weh`, `wei`, `wej`, `wek`, `wel`, `wem` and `wen`. Nobody can tell which handler is which without tracing every call site, so mis-wiring a swipe or long-press handler is easy and hard to spot in review. I want these references to use names that say what they are: the invite link, the click, long-press, press-start, press-release, swipe-up and swipe-left handlers, and the long-press minimum duration. The page's behaviour must not change.

Today the profile page's view function pulls the invite link from the model through a field called `wgp`. That value is an `FSharpOption<string>`, and the existing comment explains that a null (None) means there is no link, which drives the grid's visibility. Further down, the update routine for the gesture view walks its attribute keys one at a time. For each key it either assigns the new item, or, when the previous element had the attribute and the new one does not, assigns `DefaultArg(fsharpOption, null)`. Because `fsharpOption` is reset to null before each key, that call yields null and detaches the old handler. The targets of these assignments are `weh`, `wei`, `wej`, `wek`, `wem`, `wel`, and finally `wen` for an optional double.

The problem is purely that these names carry no meaning. The keys are in an order that isn't alphabetical by those short names: `wem` is assigned before `wel`. A reader therefore can't even lean on ordering to guess which is which. Every review of this code requires cross-referencing the member definitions. Any edit risks sending, say, a swipe-left handler into the swipe-up slot without anything looking wrong.

I'm going to rename each target to what it actually holds. `wgp` becomes `InviteLink`, and `weh` becomes `ClickCommand`. `wei`, `wej` and `wek` become `LongPressedCommand`, `PressStartedCommand` and `PressReleasedCommand`. `wem` becomes `SwipeUpCommand`, `wel` becomes `SwipeLeftCommand`, and `wen` becomes `LongPressMinimumDuration`. I'm deliberately not touching the control flow. One alternative is to fold the repeated per-key blocks into a helper, since the pattern is identical six times. But that would change structure at the same moment as names, and make it harder to confirm that behaviour is unchanged. The clear-to-null path, the per-key reset of `fsharpOption`, and the by-value comparison on the duration all stay exactly as they are. Both `return null` exits at the end stay in place.

The delicate part is the mapping itself. I have to keep each assignment paired with its own key's value options (`fsharpValueOption0`/`fsharpValueOption1` per block, and `fsharpValueOption8`/`fsharpValueOption9` for the duration). The rename must follow the existing key-to-field correspondence, not the order in which I'd expect the gestures to appear. The duration keeps its `FSharpOption<double>` type, so the `DefaultArg` call with a typed null is unchanged.

Elsewhere, the model type and the gesture view type have to expose members under the new names with the same types. That means a string option for the invite link, `System.Action` for the six commands, and a double option for the duration. I still need to check their definitions, and any other pages that touch the old names, so that everything compiles against one consistent set of members.

A test should pin down observable behaviour. With no invite link, the link grid stays hidden, and with `Some` link, it appears. Each gesture attribute, when set, lands on the matching handler: a swipe-up handler fires only on swipe-up, and swipe-left only on swipe-left. When an attribute is dropped between renders, its handler becomes null rather than lingering. Finally, the long-press minimum duration is applied when present and cleared when removed.